The placement code that reads hole-pattern parameters from fragments and documents, computes cone depths and moves local coordinate systems no longer builds. Several statements do not match the current APIs. The offset parameter is called like a method. The degree-to-radian helper is referenced by a name that does not resolve. The alignment alias points at the wrong namespace. The variable holding a transformation group has a type that the group accessors do not return. The file needs to compile again, with every calculation and parameter read behaving exactly as it is meant to, so placement can be built and used.

I am fixing compile errors in the placement code and want to keep behaviour as it is. Both parameter readers, the fragment one through AttributeChecker and the document one through UnitScale, fill a parameter set field by field. Offset is the only member written as a method call with the value as its argument. Every other member (Classification, Gap, SecondAxis) is set by assignment. So Offset is probably a settable property like the rest. The fix is a plain assignment of the same value in both readers. The value source, the attribute key and the default arguments stay as they are.

ComputeConeDepth converts the cone angle with AngleMath.A before halving it and taking the tangent. That member name does not resolve. The helper that turns degrees into radians is ToRadians, so I call that. The formula stays (outer − inner) × 0.5 / tan(radians × 0.5). A very small angle still makes the tangent tiny and the depth huge, and that is unchanged. An angle of 0 divides by zero and gives infinity, which was already true before.

In the LCS move helper, the ternary chooses between AddBaseTransfGroup, used when GetBaseTransfCount() is 0 or less, and GetBaseTransfGroupAt(0). Its result is stored in a TransformationGroup variable. The accessors probably return the base type TransformationGroupBase, and that is why the assignment fails. I could cast down to TransformationGroup, but that risks an invalid cast at runtime. Widening the variable to TransformationGroupBase is cleaner, as long as the members used later on it exist on the base type. I still need to check the body of the if block for that. The guard stays as it is: the group must not be null, the direction must not be null, and the magnitude must be greater than 1E-05. So tiny offsets still add no move, and the LCS is still regenerated.

The LayoutAlignment alias resolves to Dialogs.Alignment. The places that use it belong to the dimensioning side, next to InnerParameterSet, so I point the alias at Dimensioning.Alignment. I should look at each use of LayoutAlignment to confirm the enum members line up. I am also adding System.Linq, which the file probably needs for LINQ calls made elsewhere in it. I am adding an alias for App.Model.Processing.GeometryExtensions, probably so that a static call to GeometryExtensions resolves to that class and not to another type with the same name. No other file needs to change.

A test should check three things. First, ComputeConeDepth with a known case: outer 10, inner 0 and a 90-degree angle should give 5, which shows the conversion is from degrees. Second, Offset read through both the fragment path and the document path should end up holding the stored value. Third, moving an LCS twice should reuse the first base transformation group and not create a second one, and an offset at or below 1E-05 should add no move.